When several appointments in different resources are dragged together with dragging between resources turned off, every secondary appointment is forced onto the primary appointment's new resource. If it cannot land there, the whole drag is rejected. Each secondary should instead keep its own resource.

When secondary appointments are dragged, the code sets resourceCalculatorContext.CurrentResource to each view model's SourceResource and computes actualResource through the resource calculator. If AllowDragBetweenResources is false, it then rejects the drag unless actualResource equals actualPrimaryResource. That is the wrong invariant. When dragging between resources is disabled, nothing should move to a different resource, and that includes secondaries whose source resource differs from the primary's. Comparing against the primary means a multi-resource selection can never be dragged at all.

The fix is to compare each secondary against its own origin. The view model's CheckChangeResource(actualResource) appears to express whether the new resource differs from the original one, so I use it and fail only when a secondary would actually change resource. The comment needs updating to match.

Tests should cover three cases with dragging between resources disabled. Moving two appointments from different resources in time only should succeed. A drag that would shift any secondary into another resource should fail. With dragging between resources enabled, resources should still be reassigned. The related conflict handling elsewhere, where DragDropEffects becomes None on conflicts, probably deserves a check alongside this.